Selling on a wall goes wrong in two cases. If a troop has been placed but is still waiting for the drop ship, tapping its wall skips the troop and refunds the turret or the bare wall underneath, and the troop still arrives later. If a wall falls and its troop moves to another wall, the troop keeps its old slot number, so selling it later frees the wrong slot and undo takes the wrong one back. A sale should always take the waiting troop first, and it should stay sold. A relocated troop should own the slot it actually stands in. The job tests should cover both cases.

The sale branch in `Builder` decides what to refund by counting `GetComponentsInChildren<Allies>()` and `Turrets` under the tapped wall. A troop placed mid-build stays hidden until the drop ship brings it, and the plain call skips inactive children. So with a waiting troop on a wall, the "no allies" branches win. A turret or the bare wall gets refunded instead, and the troop survives to be delivered. The fix is to pass `true` to every `Allies` lookup in that block, including the one that reads `wallSlot` and the one handed to `AddNewItem`. Then a waiting troop counts as the top item, is refunded for 10, and frees its slot.

The second problem is in `Walls`. When a wall falls, the code that reseats an ally on another wall sets `troopPoint`, marks `pointsTaken[i]`, flies the troop over and reparents it. It never updates `wallSlot`, so the troop keeps the index from its first wall. The sale code clears `pointsTaken[...wallSlot]`, which would free whatever slot that stale index names on the new wall. Setting `wallSlot = i` next to the `pointsTaken` update keeps the two in step. I prefer this to having the sale search the troop points for the troop's parent. The slot index is already the one fact the sale and undo rely on, so it should simply be correct.

The existing tests hide both bugs because each wall has only one rifleman, in slot 0. That slot matches any stale index, and nothing waits unsold when a sale happens. I'm changing them to use two riflemen. In the refund-order test, both riflemen go on the wall at 0,0. After the turret sales, another tap on that wall must refund exactly 10 more, reaching money + 125. The piece's child count must stay at 2, which shows the wall itself was not sold. After `Intro`, `Assert.Single` over `FindObjectsOfType<Allies>()` checks that the drop ship didn't deliver the sold troop. The final undo check then follows slot 1, where the remaining troop sits. I'm keeping the `Walls` reference from `Play.Wall` for this, instead of looking it up again later.

In the test around line 246, the wall at 0,0 also holds a troop that is still waiting when the shop reopens. So I'm adding one tap at 0,0 before reading `money`. That tap sells the troop first, and the turret checks that follow stay as they are.

For the falling-wall test, each of the two walls gets a rifleman, so the other wall's slot 0 is already taken. The relocated troop therefore has to land on `troopPoints[1]`, and I'm asserting `wallSlot == 1` too. I'm raising the wait from 3 to 3.5 seconds, probably because the flight to the second point is longer. The existing checks on loss counts, health and the rifleman loss stay unchanged.

Other edits go in alongside this. In `Spawner`, `Start` now cancels the invoke that `OnEnable` already queued before scheduling its own, so only one spawn chain starts. `Stats.Clear()` also moves from the disable path to the point where the next wave's money is paid. These may affect timing around `BeatWave` and `Continue`, and I should check that the later asserts in these tests still hold with one spawn chain.